The game scripts, and GameManager in particular, are cluttered with noise that makes them hard to read and review. Type names are fully qualified even though the namespaces are already imported. A string is converted to a string again. Optional parameters spell out their defaults in a roundabout way. An anonymous callback carries an explicit cast. The Facebook response parsing is the worst of it. We want these scripts tidied to plain, idiomatic C# so they are easier to maintain. The game's behaviour must stay exactly the same: no functional change in login, score posting, friends lists or upgrades.

GameManager works, but several spots say more than they need to. The friends UI list is declared as a List of UnityEngine.GameObject, while the class sits on MonoBehaviour and uses GameObject unqualified everywhere else. The check for the Facebook connect flag calls ToString() on the result of PlayerPrefs.GetString, which is already a string. SetUpgradesInfo declares its optional parameters as default(bool) and default(int) instead of false and 0. PostScore wraps its anonymous callback in an explicit System.Action<bool> cast. In the login and friends-list handlers, every dictionary and list from the deserialised response is written as System.Collections.IDictionary or System.Collections.IList, often twice on one line.

None of this is a bug; it is noise. The IDictionary and IList casts are where it hurts most, because the parsing logic is already a chain of casts and lookups on keys like "data", "scores" and "permissions". Long type names there hide what is being read. The goal is to make these lines say only what matters without changing a single value that flows through them.

Each simplification is chosen because it is provably equivalent. GetString returns a string, so dropping ToString() feeds bool.Parse the same input. default(bool) is false and default(int) is 0, so callers that omit arguments get identical values. The method group or anonymous delegate converts implicitly to the parameter type, so the cast adds nothing, provided postScore has a single overload whose last parameter is Action<bool>. I still need to look at the Facebook class. If another overload also accepts a compatible delegate, removing the cast would make the call ambiguous and the build would tell me. For the collection types, GetFriendsList already returns a bare IEnumerator. That suggests System.Collections is imported in this file, but I will confirm the using directive is present before shortening the names. I am deliberately not restructuring the parsing, for example with as-casts and null checks. That would change what happens on malformed responses, and this pass should be behaviour-neutral.

Edge cases follow from keeping the semantics fixed. bool.Parse still throws if the "FacebookConnect" key holds something other than "True" or "False", including an empty string when the key was never set. That was true before and remains true. The explicit casts still throw on a response of an unexpected shape, exactly as they did. I keep the existing misspelling isFreidnsConnected and the original structure so nothing else in the project needs to follow.

The same kind of cleanup belongs in the neighbouring scripts. Missions.CheckForMissions can return a bare IEnumerator. PMG can drop the "as Transform" after Transform.Find, which already returns a Transform, and can call Random.Range without the UnityEngine prefix. Before that I should check that nothing in PMG brings System.Random into scope and makes Random ambiguous. In Achieve, the branch for List<Property> assigns an unused local before returning false, so that local can go. NewPlayerTest has PlayerTrip's access modifier split across two lines. The request script casts obj to IDictionary a second time into search, and it can index obj directly.

There is no new behaviour to test, so verification is about proving nothing moved. The project must compile cleanly, with no ambiguity errors on PostScore or Random.Range. A manual run should cover the Facebook-connected and not-connected branches of the friends panel, posting a score, and loading a friends list with scores. It should also call SetUpgradesInfo with no arguments, which should take the non-upgraded path exactly as before.